The strips that make up a fragmented collider are placed as if the shape's rectangle started at the collider node's origin. They ignore the shape node's position and the rectangle's offset, so a centred platform collides in the wrong place. The strips should cover exactly where the shape is.

At the moment `_EnterTree` reads the rectangle from `_area.Shape.GetRect()` but uses only its size. Each strip starts at x = `rect2.Size.X - n` and y 0, so the first one sits at the node's origin. A rectangle shape's rect is probably centred on its node, so its position is negative half the size. The `_area` node can also have its own offset. Both are dropped, which shifts the whole collider down and to the right. In the test level the 80x20 platform is meant to be centred on (600, 800), yet the player stands as if its top were at 800. I'll compute a start point from `_area.Position` plus `rect2.Position` and offset every strip by it. I use the local position rather than a global one because the strips are added as children of this node, and `_area` is probably a child too. Any rotation or scale on `_area` is still ignored.

The splitting logic stays the same. Because the loop test is strictly greater, a width of exactly 32 still gives one body. The last strip still takes the remainder `n`. In the play test the strip widths stay 32, 32 and 16 on layer 0b10. The expected player height moves from 760 to 750, because the platform's top is now at 790 and the player's centre sits 40 above it. The test should pin down that landing height. The level description should say the platform is centred on (600, 800).